The driver API class builds every Windows I/O control code from bare numbers: the device type 32768 and function numbers such as 2049, 2208, 2176 or 2336 are typed out again at each declaration and in the CPU, embedded controller and GPU helpers. Nothing ties these numbers to the values the driver side defines, so a changed range or a mistyped number would go unnoticed. I want the codes derived from the shared interop definitions of the device type and per-area function bases. Every resulting control code must keep exactly the value it has today.

Right now each static IOCTL field calls Kernel32.CtlCode with the literal 32768u as the device type and a literal function number. The numbers fall into clear groups. The core driver codes run from 2049 to 2051. SMBus runs from 2208 to 2212, mainboard chip from 2176 to 2181, and IPMI sits at 2148, 2150 and 2151. ACPI thermal is at 2272, network Aquantia at 2304 and storage SMART at 2336. CreateCPUIoctl, the embedded controller helper and CreateGPUIoctl add an offset to 2112u, 2144u and 2240u. None of this says which subsystem owns a range, and the device type is repeated dozens of times.

The project probably already has a shared constants type in the CyvoMex.Driver.Interop namespace. I think it holds the Hawk device type and the base function number for each area, which are the same values the native side uses. I will import that namespace and express each code as a base plus an offset. GET_VERSION, INITIALIZE and HARDWARE_ACCESS become the core base plus 1, 2 and 3. The SMBus codes become their base plus 0 through 4, and the mainboard chip codes their base plus 0 through 5. ACPI, network and storage use their bases directly. The three helpers swap their literals for the CPU, embedded controller and GPU bases. Writing the codes as offsets keeps each family visibly grouped, and a future renumbering happens in one place.

IPMI is the exception. The comment on IOCTL_IPMI_H13SRA_SPD_READ says that 2150 and 2151 equal the EC base 2144 plus 6 and 7. If I wrote them as EC base plus an offset, IPMI would look like an embedded controller sub-range, and that is the confusion the comment warns against. I also have no evidence of a separate IPMI base. So for IOCTL_IPMI_READ and the two H13SRA codes I will replace only the device type and leave 2148u, 2150u and 2151u literal. Adding an IPMI base constant would be guessing at a value the interop layer may not define.

The main risk is silent drift. Before switching, I need to confirm that the constants really equal the literals they replace: 32768 for the device type, 2048 for the core base (so that plus one gives 2049), and 2208, 2176, 2272, 2304, 2336, 2112, 2144 and 2240 for the other bases. Any mismatch would send requests to the wrong handler with no compile error. I also need to check that the constants are unsigned, or at least fit CtlCode's parameter types. That way base plus offset stays a uint and matches the helpers' uint functionOffset without a cast.

Nothing else in this file should need to change. Callers read the static fields or call the helpers, and the field names stay as they are. The EC fields that go through the embedded controller helper pick up the new base automatically. The method, Buffered, and the access flags stay untouched, so each code keeps its Read, Write or ReadWrite access.

A test should lock down the numeric value of every control code. The simplest form computes each field, by reflection or through an internal accessor, and compares it with a table of the current values built from 32768 and the old literal function numbers. It should also check that the CPU, EC and GPU helpers map offset zero to their bases, and that the IPMI codes still produce 2148, 2150 and 2151.